Converting a cell value to a decimal member gives the wrong result. When the destination type is decimal or nullable decimal, the value should end up as a decimal, but the conversion falls through into later branches. Boolean members also need to keep being recognised after the boolean data-type member is renamed.

In the conversion routine, the decimal check is a standalone if. The double check that follows starts a new if/else-if chain. So when destType is decimal, result is set by Convert.ToDecimal, and then the double test fails, and evaluation moves on to the int branch and whatever comes after it. If that chain ends in a catch-all else, it probably overwrites the decimal result. Turning the double check into an else-if of the decimal check makes it one exclusive chain, which is the obvious intent. Reordering the branches would not fix it, and a separate early return would not match the rest of the method.

IsBool compares MemberDataType with the PropDataType enum. That member is being renamed from Bool to Boolean elsewhere, so the comparison has to use the new name. Other references to the old name probably need the same update. A test should convert a numeric value to both decimal and decimal? and check that the result comes back as a decimal with the same value. It should also check that IsBool is true for a member whose MemberDataType is Boolean.